Some small cleanups are due in this code. One handler reads the borehole name into a local variable that is never used. The Help handler has a stray verbatim-string marker on the path expression. Neither changes behaviour, but both clutter the code and invite compiler or analyzer warnings. The goal is tidier code that behaves exactly as before.

In the handler that works with the selected borehole, I read `BHView["BH"].ToString()` into `bhname`, then go straight to `BHView.Row` and its child rows through the "FK_Boreholes_Layers" and "Boreholes_Parameters" relations. As far as I can see `bhname` is never read again. I still want to search the rest of that method before deleting it. The read happens after the early return, so `BHView` is already known to be non-null there. Dropping it should not change behaviour, unless something depends on `ToString` throwing on an odd row, which seems unlikely.

In `Help_Click`, the `@` is attached to `System.IO.Path.Combine`. It is not on a string literal. It works there only as an identifier escape and does nothing, so I remove it and leave the call to `Process.Start` unchanged. This is only cleanup, so I have no behaviour to pin down with a new test. A build plus a quick check that Help still opens the .chm file is enough.